A wall section whose leveling pad is set to "none" does not come back that way after saving and reopening: it returns with a gravel pad, because only concrete and gravel survive the file format. A reinforcement layer's type, such as secondary, is also lost on save. Both values should survive a save and load unchanged.

Right now the loader reads the integer "LevelingPad" and maps 0 to lpGravel and anything else to lpConcrete. The saver writes 1 for lpConcrete and 0 for everything else. So lpNone is saved as 0 and reads back as gravel, and any other member of LevelingPdTypes collapses the same way. The fix is to store the enum's integer value directly and cast it back on load. That works for every member instead of growing the if/else into a mapping table. I still need to check that the numeric values of lpGravel and lpConcrete are 0 and 1. If they are, files already on disk read back the same as before. I also need to confirm that 0 is the right default when the key is missing.

The reinforcement layer has the same gap: Reintype is never saved at all. It should be written as an int under "Reintype" and cast back to TReinTypes on load, defaulting to 0. The round-trip tests should give one section lpNone and one layer rfsecondary, and assert that both come back equal to the original. Another section should keep its concrete pad, so that value is covered by the round trip too.